The stronghold helpers that take a `StrongholdProperty` compare it against null. That comparison probably no longer compiles for this type, so the build breaks. The helpers should build again and keep returning the same answers for real and empty (ID 0) strongholds.

Four helpers open with a null guard on `StrongholdProperty`. `GetJudianMajorID` returns 0 for null, and `GetStrongholdStruct` returns null for null or ID 0. `DefenceListContainsServant` returns false for null or ID 0. `IsRobotJudian` returns true for null. The type is probably now a value type without a usable null comparison, so these checks don't build. Other fixes in this batch are also build fixes for changed APIs. I drop only the null half of each guard and keep the `ID == 0` checks. `GetJudianMajorID` already yields 0 for ID 0 through the division. Making the parameter nullable would also work, but it would push changes into every caller for a case that probably can't happen.

The risky spot is `IsRobotJudian`. It used to report true for a missing property and will now rely only on `LocalPlayerControler.IsRobot(OccupyPlayerID)`. I still need to check what `IsRobot` returns for an empty occupier, since the comment says unowned strongholds count as robot-held. I also want to check the `OfflineStrongHoldProperty` overload and the callers that passed null. Tests should cover a default or ID-0 property in each helper, and the robot result for an unoccupied stronghold.